Almost every UI test suite starts a game the same way: start a new game, click the second button of the tutorial's opening dialog, wait a frame. Each class keeps its own copy of that sequence and of the long button path. If the tutorial dialog changes, every copy has to be found and fixed. I want one shared way to get a game that is ready to play.

Right now BuildingTests and WorkerTests each have a CloseTutorial constant and a private NewGame helper. EventLifeCycleTests has Start and ResearchTests has StartAndOpenTechs. CultTests and SettingsTests inline the sequence, and EventPresentationTests builds the click from its own Top prefix. All of them do StartNewGame, click the EventDialog's DialogButton(Clone)#2, then "wait 1". TurnTests.StartPlaying is the outlier: it waits 3 after the click. The cause is simply that TestGame offers no step past StartNewGame, so each suite grew its own. I'll add an instance StartPlaying on TestGame for tests that already hold a game, such as CultTests' using block and SettingsTests after closing settings. I'll also add a static Playing factory for the helpers that construct one, so both shapes are covered without extra boilerplate.

To keep TurnTests' timing the same, its StartPlaying will call the shared one and then wait 2 more, 1 + 2 = 3. EventPresentationTests keeps its skipTutorial=false path, which must still leave the dialog open, so only the true branch returns Playing(). The existing tests themselves are the check: they should pass unchanged, since the sequence each one runs stays the same. The one thing to confirm is that the tutorial still closes and the turn button is free after the shared helper.